The reel sound model can only look up one anticipation sound per symbol, so a game cannot give a symbol more than one anticipation sound, for example a different sound at different stages of anticipation. We want that lookup to be able to tell those sounds apart. Every existing anticipation provider must keep playing and stopping exactly the sound it uses today.

Today every provider asks `_reelSoundModel.AnticipatorSound` for the sound, using only a symbol id. It then either plays that sound through `AnticipationSoundAction(symbol.Key)` once the reel changes direction or stops, or calls `.Stop("default")` or `.Stop()` on it while cleaning up. The lookup is probably about to take a second argument that picks which of a symbol's anticipation sounds is meant. Each caller has to state which one it wants, and for current games that is index 0. I could give the parameter a default value so callers compile unchanged. I would rather pass 0 explicitly at every site, so each provider shows which sound it plays and stops, and so a game that later needs another index has an obvious place to change it.

The main risk is that a play and its stop end up on different indices, which would leave a sound running. So the play path through `AnticipationSoundAction` and every cleanup loop in this file and the game-specific providers all get 0. `AnticipationSoundAction` in this file has to accept and pass on the new argument. Other providers not yet updated still need a look. A test should check that an anticipation sequence plays index 0 for the triggering symbol and that a stop or cleanup silences that same sound, with the `Stop("default")` and `Stop()` call styles staying as they are.